Calling BuyInfoModel.Buy with a null BuyInfo, or with a null success callback, throws before the purchase logic runs. The method should tolerate these inputs, reach its own null-info handling and still complete valid purchases, so callers and tests don't crash.

Buy dereferences its inputs in logging before any checks. The first log reads info.Id, the next reads info.Name, and later a debug line reads delAfterSuccess.Method and delAfterSuccessOriginal.Method. There is already an `if (info == null)` branch further down, but a null info throws at the first log and never gets there. A null success delegate, which a caller passes when it doesn't care about the result, throws at the Method log. The code between those points, which sets delAfterSuccessOriginal when isInnerBuy is false, still needs a look to see whether it touches info or the delegate.

The smallest fix is to make the logging null-conditional with `?.`. Moving the null check higher would change control flow, and the logs should stay. Concatenating null yields an empty string, so the messages still print. A test should call Buy with null info and a callback and check that it returns without throwing and that the callback receives null. It should also call Buy with real N2O BuyInfo and a null callback, then assert the coin and N2O counts change as expected.